ExecuteWiggle takes up, right and forward axes as arguments but ignores them and always uses the agent's own orientation. Callers that pass a different frame get wiggle applied along the wrong axes. The wiggle should follow whatever axes the caller supplies.

Right now ExecuteWiggle accepts upAxis, rightAxis and forwardAxis, yet it builds its leveling rotation from agent.Up and rotates agent.Up, agent.Right and agent.Forward. The parameters are dead. Any caller, or any override passing a custom frame, silently gets the agent's orientation instead. I'll compute the FromToRotation from upAxis to -Physics.gravity.normalized and rotate the three passed axes with it. That keeps the leveling behaviour but respects the caller's frame. I could drop the parameters and keep reading from the agent, but the method is protected virtual. Keeping the signature avoids breaking overrides and callers, and honouring the arguments is clearly what was meant. The comment should say "the given up axis" instead of the agent's up.

Callers that already pass agent.Up/Right/Forward behave the same as before. I still need to check each call site to confirm what it passes, since any caller passing something else will now see different wiggle directions. A test should pass axes that differ from the agent's orientation. It should then check that the wiggle offsets follow the rotated versions of those passed axes, not the agent's.